The search results page offers filter options that do nothing. When every result shares a value, for example all thirteen "river" tablatures being in Kurd, tagged Calm and written by one author, that value still appears as a filter, and picking it leaves the list unchanged. Only filters that actually narrow the current results should be offered, so the filter panel stays short and every choice means something.

The only code change is a new test in this test class. It seeds the library, signs up a user, and builds a TabLibraryViewModel with a LibraryTransposer backed by a HandpanStore. That needs a using for Renroza.Services.Handpan, while the unused collaborators are passed as null. It then runs a TablatureResultsViewModel search for "river" in the Search context and calls InitializeAsync. The test expects thirteen results, a non-empty tabLibrary.Filters, and every filter in every category to have a TablatureCount below thirteen. Each failure reports the filter's Display text, so a bad entry is easy to identify. I have not yet checked where the filters are built from the result set. That logic, probably where TabLibraryViewModel fills Filters after a results page loads, likely needs to skip any filter whose count equals the total.

The comparison should be against the total match count, not the number of results on the current page, which can be smaller. If the filter code counts per page, that needs a look. A filter with a count of zero should probably not appear either, but this test does not check that. The non-empty check matters: without it, a version that shows no filters at all would pass the count check trivially. The seed data probably includes some rivers with other difficulties, since an earlier test finds 8 Hard ones, so at least one filter should remain.